The bonus classes in the Result namespace are cluttered. Many getters assign to a throwaway local only to return it, and some names mislead: a field is shadowed by a local copy, a flag is called "even" when it means "skipping", and a limit is called "time". We want clearer code with unchanged behaviour.

In this file, bonusName stores the literal "ミスしない" in str and then returns it. isReached computes whether every hit in the current stage's answers, flattened with SelectMany, is neither NORMAL nor NONE, puts that in isTrue, and returns it. Neither local does anything, so I'll return the expressions directly. The existing comment already covers the empty case: All returns true with no hits, and that stays. Other bonus classes get the same treatment. Elsewhere I'm renaming the time-limit local to limit so it no longer reads like the measured time, dropping the local delta that shadows the field, renaming isEven to isSkipping, and sizing nums by Enemy.TYPE.NUM instead of a bare 4.

None of this should change results. One ordering dependency stays as it was and is worth keeping in mind: the time-penalty score relies on isReached running first to set time. A test should confirm that bonus names and scores are identical before and after for a stage with no hits, an all-non-NORMAL stage, and one containing NORMAL or NONE hits.